When an operator adds, edits or deletes a quick-reply group or a quick reply on the settings page, the main window's quick-reply cache should change with it. Today the settings handlers call cache-update entry points that do not match what the cache manager offers. The page's edits therefore don't reliably reach the cache the main window reads from. A renamed or re-sorted group, an edited reply, or an added or deleted item should show up in the main window straight away, with the same field values the server and cache use.

For each edit, delete and add action, the settings handlers update the item held in AppCache. They then call FastReplyCacheManager with per-field named arguments: UpdateFastReplyGroupItem(id, name:, sortId:), DeleteFastReplyGroupItem(id), AddFastReplyGroupItem(id:, name:, sortId:), and the reply equivalents taking html and groupid. The cache manager works differently. SettingsManager already uses it that way: updates go through a dictionary of field name to value, removals through a predicate (RemoveFastreplyGroupAll, RemoveFastreplyAll), and additions presumably take a whole item. So these calls don't line up with the manager and the cache isn't kept in step.

I'll follow the pattern SettingsManager uses rather than adding per-field overloads to the cache manager. That keeps one way of touching the cache. The key names matter. The group's order field is stored as seq, and the model only exposes sortId as an alias for it, so the group update must send "seq", not "sortId". A reply's html is stored under "content". Removal uses a predicate on id. Adding passes the freshly built item2 instead of loose fields, so the cached object carries everything the handler set.

One thing still needs a look. AppCache.MyFastReplyGroup and MyFastReply return whatever GetFastreplyGroupList and GetFastreplyList hand back. If those return the live cache lists, adding item2 to AppCache and then calling AddFastreplyGroupItem could insert it twice. A test should pin down the effect on the cache itself. After an edit, the cached group has the new name and seq, and the cached reply has the new content and groupid. After a delete, no entry with that id remains. After an add, exactly one entry with the new id exists.